Where the database manager is built from the compact-edition flag, two places in the code wrap the conditional choice of database type in an explicit cast to CSQLGlobal.TypeDB. Both branches of that conditional already produce that type, so the cast is only noise. It makes the constructor calls harder to read and inconsistent with the supervisor connections next to them. Behaviour must stay exactly the same.

In both spots, m_clsDBManager is built with new CSQLGlobal and a conditional on bICompactEditionSqlCE (or pbICompactEditionSqlCE in the second method). The conditional picks CSQLGlobal.TypeDB.SqlCe or CSQLGlobal.TypeDB.SqlClient. Both operands are already members of the TypeDB enum, so the whole expression is already of that type, and the extra (CSQLGlobal.TypeDB)(...) cast around it does nothing. The lines right after it build m_SuperVisor and m_SuperVisorTMP with a plain CSQLGlobal.TypeDB.SqlClient argument and no cast, so the redundant cast makes the first call look as if it needs some conversion when it does not.

I will drop the cast and pass the conditional straight in, and I will do it in both places so they stay alike. I don't need to touch the enum or the constructor, and other callers don't change. Because an identity cast on an enum value compiles to nothing, there is no runtime edge case. The only check that matters is that the project still compiles and that each flag value still selects the same database type as before.